The file-connect window's search box has three gaps. If a user types two words with two spaces between them, the search does not reliably list files matching either word. A keyword that an instruction stores as a file's fifth single keyword is not found. After a rename, delete or save-as refreshes the list, a grey "[Top]" folder row appears first, and clicking it can crash the window. Each of these should work: any word in a multi-word search should match, the fifth keyword should be searchable like the others, and clicking the grey row should be harmless. Tests should lock these behaviours in.

The search text in textBoxSearchText is handled when the user presses Return, in DF_SimpleFilter_KeyDown. My guess is that the words are found by splitting on a single space. That would leave an empty word between two spaces. An empty term could match everything or nothing, or it could break the query, depending on how the filter is built. I still need to check how the split treats repeated separators. The wanted result is clear either way: "report  memo" should list report-2024.txt and memo.txt, and b.txt should not appear, so the empty piece has to be dropped rather than counted as a term.

For keywords, a record's single keywords sit in fixed columns of sSQLiteDataList, and the fifth, KWS5, is at index 65. The search probably checks a fixed set of keyword columns and leaves this one out, maybe through an off-by-one in a loop bound. I won't add a new path for it. I'll look at where the keyword columns are listed and make sure 65 is among them. To test it, I write "zebra" into column 65 of c.txt with DF_SQLDataFile_ReadRecord and DF_SQLDataFile_UpdateFileData. The search should then list c.txt and leave out b.txt.

The crash case depends on how the list is rebuilt. When bListViewCreateInitial is set, DF_Start_SearchOperationSQLite draws a LightGray "[Top]" row first and the files after it. The handlers DF_SingleMouse_Clicked and DFBaseSearchFile_Click probably assume the selected item is backed by a file record. They may index into the result data by item position, or read a tag that the folder row does not have. I'll make both handlers notice the folder row and do nothing harmful, instead of changing how the list is built, because the other refresh paths depend on that layout.

The tests drive the private handlers through reflection, using the existing Call, Get and FieldOf helpers, so the forms don't have to be shown. The crash test needs to check two things. After setting the flag and running the search, it confirms row 0 is LightGray, so the test really covers the refreshed layout. Then it selects that row and calls both click handlers, passing if nothing throws. Each test ends with fc.Close().